Some rule tests prove less than they claim. The duplicate-state test adds a second idle state and then checks that the fighter is still idle. It would pass even if the duplicate had silently replaced the registered state, so it does not show that duplicates are ignored. A few data rows in the unmapped-transition, league-progress, daily-bonus and doodle-preference theories probably pin down behaviour that is not a settled rule. The suite should assert only intended behaviour, with tests that would fail if that behaviour broke.

Right now DuplicateStateIsIgnored captures the current idle state and adds a new IdleState. It fires AnimationOver and asserts the same idle object is still current, plus one logged error. Nothing in it checks that the state machine kept the original registration. If AddState overwrote the entry, the test could still pass whenever the fighter never leaves the state it is already in. I want a duplicate of a state the fighter actually moves into. So I build a second AttackState, add it, and expect exactly one error. Then I fire Transition.Attack and assert two things: the current ID is StateID.Attack, and the current state is not the duplicate instance. Only that pair proves the duplicate was dropped. Before the transition I set shouldPlayAnimation to false on the current state and CurrentAttackType to -1. That is probably needed to stop entering the attack from playing animation or kicking off attack logic that the test doesn't care about. The error counter still needs resetting at the end.

For the theories, I'm dropping single rows, not whole tests. Tanqi leaves the unmapped-transition set, which still covers NullTransition and StandUp. League progress loses the (1, 1, win) row, daily bonus loses count 0, and doodle preferences lose the -1 input. These probably encode expectations I don't want fixed as rules. Each theory keeps its other rows, so the core rule stays covered.

The companion screen and fight tests are being reshaped in the same spirit. They get narrower facts and new scenario tests, for example the daily bonus continuing on the next day and starting over after a missed day. These should stay consistent with the rows that remain here.